Across the MMBLL business-layer methods, the JSON result from CommonFunctionDAL.SerializeJson is put into a throwaway local variable just so it can be returned on the next line. This adds noise to many methods. Each method should return the serialized value directly, and what every method returns must stay exactly the same.

In the PackNumber methods, the DAL is called for a list: GetPackNumberSelectList in one method, GetPacnumberAndLot in the other. The list goes to CommonFunctionDAL.SerializeJson, the string is stored in PicklistJson, and that is returned. The local is never used for anything else, so it only adds a line. The same shape appears under other names in Label, CertificationType, WareHouse, MachineType, Machine, MMReports, Costing and WarpingProduction. It makes sense to fix it everywhere in one pass so the layer stays consistent.

I'll return the SerializeJson call directly inside the existing try blocks. The catch blocks stay as they are, and so does any explicit generic argument. Nothing about exception flow changes: a failure in serialization is still thrown inside the try. Where a blank line sat before the old return, it can stay. No new tests should be needed. Existing tests that check the JSON output for empty and non-empty lists should still pass unchanged.